On the OSA tab, File > Print opens the print dialog, but clicking OK prints nothing, while Print Preview does draw the page. Pressing OK should actually print the OSA page, the same one the preview shows.

The print handler in frmMain shows OSA_PrintDialog and, when the result is OK, only creates an unused ArrayList named alGridInformation. Nothing is ever printed. It also never attaches a document to the dialog, so the printer settings the user picks are not tied to anything. OSA_PrintDocument already exists and probably already drives the preview, given that preview renders a page. The smallest fix is to set OSA_PrintDialog.Document to OSA_PrintDocument before ShowDialog and call OSA_PrintDocument.Print() on OK. That reuses the existing page rendering. I won't build a second print path from the leftover grid list.

For the test, I'll extend the existing preview test and rename it to cover both actions. While the print dialog is up, I'll swap a PreviewPrintController into OSA_PrintDocument so nothing reaches a real printer, then press the dialog's AcceptButton. I'll assert that exactly one page was produced. This pins down that OK really prints one page.